The image-loading method for the gamepad control juggles several locals for one path. `basePath` is copied into `imagePath`, and `baseImagePath` is only an alias of `F1ImageBasePath`. This makes it hard to see which folder serves which images. Tidy the locals without changing which images load or from where.

At present the method reads `mapping.ImageBasePath` into `basePath`, picks `baseImageFileName` from the device model, and then declares two more locals. One is `baseImagePath`, set to `F1ImageBasePath`. The other is `imagePath`, set to `basePath`. `BaseImageSource` is built from `baseImagePath`, and the button images go through `TryLoadImage(imagePath, mapping.ButtonImages, ...)`. The name `basePath` suggests the base picture's folder, which is the opposite of what it holds. The comments already say the mapping path is only for buttons and the base picture always comes from `F1ImageBasePath`.

I'll read the mapping path straight into `imagePath`, drop both aliases, and use `F1ImageBasePath` directly in the base image URI. I'm not renaming `F1ImageBasePath` or changing the URI format, so behaviour should stay identical. I should still check that neither removed local is used later in the method. A test, if any exists, would assert that the base image URI uses `F1ImageBasePath` while button images use the mapping's path.